A local variable in the ball-flotage loop is named `m_ball_go`. The `m_` prefix makes it read like a member field. That misleads readers of a loop that already uses the real member `m_ListBalls`. It should be named like the local it is, with no change in behaviour.

Inside the loop over items, the code takes `m_ListBalls[i]` into a local. It checks that the local is non-null, computes `ball_x` and `ball_y` from `pos_ball` according to the `FlotageType`, and then writes `localPosition` back through the same local. The local is called `m_ball_go`. Its `m_` prefix is the same one used for fields like `m_ListBalls`, so a reader could assume the loop is changing shared state instead of a per-iteration reference. I'll rename it to `ball_go`, in line with the other locals `ball_x` and `ball_y`. The name appears only in the declaration, the null check and the final `localPosition` assignment, so those three places are all that change. This fits the same clean-up of unclear local names in the other files, where `LuaTable`, `dayz` and `num` get descriptive names.

This is a pure rename. The indexing, the null check, the flotage switch and the position assignment stay the same. The existing caveat still holds: `m_ListBalls` needs one entry per item, which is true only if `StartFlotage` ran after the items were created. No new test is needed. Running the existing flotage behaviour and compiling are enough to confirm nothing else used the old name.